The combined shear-and-tension check for connector support bolts is not classified as a check, unlike the separate shear and tension bolt checks next to it. It falls back to the default data type, so it is treated like an unknown entry instead of a design check. It should be classified as a check.

In the switch that maps each language string index to a DataType, ConnectorSupportBoltShear and ConnectorSupportBoltTensile both return DataType.Check. ConnectorSupportBoltShearTensile returns default(DataType) instead. The comment beside it notes that this is the same value as the 0 returned for unknown indices, so the combined check is indistinguishable from an unrecognised index. That looks like a placeholder that was never filled in, not a deliberate choice. The combined interaction check is the same kind of item as the two separate bolt checks, so it should return DataType.Check.

I will not use an explicit zero or add a new enum member. The existing Check value is exactly what the sibling cases use. I also replace the comment so it explains why this is a check.

Callers that filter or format by DataType probably start treating this entry like the other checks. That behaviour is worth a look. A test should assert that ConnectorSupportBoltShearTensile maps to DataType.Check and that an unknown index still gets the fallback value.